Several local variables across the meme maker have terse or meaningless names like canvasC, options2, res and ad. These make the code harder to read and review. Rename them to describe what they hold: the canvas used to pad a meme into a square, the sampling options for decoding, the meme's net points, and the alert dialogs. Behaviour must stay exactly the same.

In this file, the square-padding code has two branches. One handles a bitmap wider than tall, the other taller than wide. Each creates a square Argb8888 bitmap sized to the larger side, wraps it in a Canvas named canvasC, fills it white and draws the meme centred. The name canvasC says nothing about its role, so I'll call it squareCanvas in both branches to match squareBitmap. Each declaration lives inside its own if/else block, so reusing the same name in both branches is legal and causes no conflict. The equal-sides else branch is not part of this rename. The centring offsets and the draw calls stay exactly as they are.

The same cleanup goes into the other files. In the bitmap decode helper, options2 becomes sampleOptions. The points display's res becomes points. The AlertDialog instances named ad become alert, including inside the OK lambda that dismisses it. This is a pure rename, so no new behaviour needs testing. A build plus a quick check that both non-square orientations still come out padded and centred on white is enough.